On the Wisconsin return's General Information screen, a full-year resident can keep a disaster relief answer that was set while the return was filed as nonresident. The form then carries a wrong value. Saving General Information for a full-year resident should reset that answer to "0".

When General Information is saved, wi_disrelief_ind in wi_form1 probably gets written only when the nonresident or part-year path asks the disaster relief question. So a value of '1' from an earlier nonresident save stays in the table once the taxpayer becomes a full-year resident, and it can still affect later calculations or what gets printed. The save routine behind this screen likely needs to write '0' when residency is full-year. That is better than clearing the field on the fly during a later calculation, because the stored data then matches what the screen showed. The save routine still needs a look to confirm where the branch on residency happens.

The test should pin this down. It sets up a full-year resident (AddClientReturn with "0"), saves once so wi_form1 has a row, then forces wi_disrelief_ind to '1' to stand in for the earlier nonresident save. Next it goes to WIFRM and back to GI so the screen reloads from the data. It checks that the save returns an empty error string and that the column now reads "0".